The example CRUD block in the generated manager classes names its entities `data`, `data2`, `data3`, `data4` and `data5`. These numbered names say nothing about which object feeds the insert, update or delete calls, so a reader copying the sample has to trace each variable back. The same pattern repeats across many table managers. The goal is self-describing variable names in these examples, with unchanged behavior, so the samples read clearly and are safer to copy.

Right now the sample section in `fdc_pm_directionManager` builds one `fdc_pm_direction` and wraps it in an array. It passes the entity to `Insert`, `InsertReturnIdentity` and `AsInsertable(...).ExecuteCommand()`, and the array to `InsertRange`. It then builds a second entity and array for `Update`, `UpdateRange` and `AsUpdateable`, and a third entity for `Delete`, followed by the `DeleteById` calls. The only thing wrong is naming. `data` through `data5` hide the grouping by operation and which array holds which entity. I'll rename to `insertData`/`insertList`, `updateData`/`updateList` and `deleteData`, which matches the 插入/更新/删除 comments. Restructuring the block, for example splitting it into separate methods, would touch more than the problem calls for.

The calls, their order and their arguments stay the same, so runtime behavior doesn't change. The entity is still inserted more than once via `InsertReturnIdentity`, and that is not for this rename to fix. I need to make sure every reference moves with its declaration, especially the array initializers that capture the entity. I also need to check that none of the new names clash with locals elsewhere in the method. The sibling managers (`fdc_pm_fare`, `fdc_pm_fare_b`, `fdc_pm_fare_del`, `fdc_pm_envirtype`, `fdc_pm_fare_b_del` and probably others) carry the same block and get the identical rename so they stay uniform. The generator template that emits these classes probably needs the same update, which I still need to look at. A compile of the project is the real check here. No behavioral test is needed beyond confirming that the samples still build.